When the guild leader opens the manual spoils allocation from the guild manager panel, the allocation panel does not reliably appear or fill with the leftover spoils. The leader should see the remaining spoils grouped under their chapter, each with its name and count left, and be able to cancel the panel closed. The "allocate after" time shown on each item also counts the wrong way.

The guild mediator already handles show, update and hide notifications for the team battle entry panel. For the manual allocation panel it needs the same three: show it through Pool.GetUI, pass the SpoilsData body to ManualAllocationPanel.UpdateView on update, and recycle it on hide. I will follow the pattern the team battle entry panel uses instead of inventing a separate route. On update, the panel lookup can be null if the data arrives after the panel has closed, so I guard for that. ManualAllocationItem._UpdateAfferTime currently shows the minute within the hour, which is elapsed time. What the leader needs is the minutes remaining, so I subtract that value from 60.

In SpoilsTests, a test should open the guild, go to guildManagerBtn, then btnDistibution. It should wait until the scroll view has rows and check three things: the chapter header reads "Team copy", a spoil row shows "Lina" with "3 left", and a later row shows "Magic scroll". Clicking CancelBtn must then make the panel inactive, and afterwards the manager panel and guild close.